When a project item is selected and I step to the next position, I do not get the position I expect. Project positions are now shown in the catalogue positions grid, so the next position should be taken from that grid, the one the user actually sees and selects in.

In the project branch, the code checks rbShowProjectPositions and calls UpdatePositionDisplay. After that it asks GridViewHelper.GetNextDataBoundItemAfterSelection for the item following the selection in gvProjectElementPositions, then stores that result in currentCataloguePosition. Checking the radio button and updating the display suggests project positions are now rendered in gvCataloguePositions, where the user's selection also lives. Reading the "next after selection" from gvProjectElementPositions then probably uses a stale or unrelated selection. The fix is to read from the grid that now holds the project positions.

The smallest correct change is to point the lookup at gvCataloguePositions and keep the rest. The result still goes into currentCataloguePosition, and the calls before it stay in the same order, so UpdatePositionDisplay still runs before the lookup reads the grid. I will also update the comments so they name the right grid. I should check whether other code still reads gvProjectElementPositions for project navigation, and what the helper returns when the selection is on the last row. A test should select a project position in the catalogue grid and confirm that the returned and stored position is the following row.